The dispatch form (and the shipment-supervisor screen that also offers leftover lots) builds its SQL by formatting record IDs straight into the query text: the order header ID, line IDs, product IDs and the material ID looked up for each leftover lot. We want these values passed as named command parameters, as the lot number already is. Only the company code should stay in the text, since it forms table names. Separately, both screens repeat the same code that turns an irsaliye's remaining lots into packages to put back on the shelf. That should live in one place so the two screens cannot drift apart.

Right now almost every query in this form is built with string.Format, and the numeric values go straight into the SQL text. This covers the order lines load (_ID and the optional satirID filter), DepocuGetir, the lot-conflict check (item.UrunID and _ID), the header read before saving, the per-line read by item.ID, and btnDepocuDegistir_Click. The lot-conflict query is already mixed: @LOT_NO goes through MyConnect.KomutArgumanlari while the item and order IDs are formatted in. I want one convention. Values go in as parameters. Only the company code fk stays formatted, because it is part of the LANRERO_{0}_… table names and cannot be a parameter.

For each query I replace the formatted value with a named placeholder (@ID, @SATIR_ID, @ITEM_ID) and pass the matching KomutArgumanlari. That means using the ExecuteReader, ExecuteScalar and ExecuteScalar_Int overloads that take the extra arguments after the out exception. The lines query needs the most care. It currently uses {1} for _ID, {2} for the sevkEdilen subquery and {3} for the optional row filter. With _ID gone, the placeholders shift to {1} for sevkEdilen and {2} for the filter. sevkEdilen appears twice, in the select list and in the WHERE comparison, and both uses have to move to {1}. The optional filter becomes the literal " AND FS.ID = @SATIR_ID".

There is one edge case with that optional filter. I pass the @SATIR_ID parameter every time, even when satirID is 0 and the clause is left out. That keeps the call simple. It relies on an unused parameter being harmless on a text command, which I expect holds for SQL Server but should confirm with the MyConnect wrapper. In the lot-conflict query the parameters are named, so the order I pass @ITEM_ID, @ID and @LOT_NO should not matter. The intended behaviour is unchanged: lots on other open orders for the same item are still reported, and the current order is excluded by SB.ID <> @ID.

The second part is the leftover-lot step after the fiş is saved. This form and the shipment-supervisor screen both call clsDepoLotBalans.instance.VeriGetir and map each clsLotBalans to a clsArtikLotModal with the same field copies: Kilo becomes Miktar, ID becomes UrunID, Adet is fixed at 1, and SekilId comes from a per-row MALZEME lookup. I'm moving that into a static IrsaliyeninKalanLotlari(int irsaliyeID) on clsArtikLotModal, with the SEKIL_ID lookup parameterized as well. The model class then needs usings for MyLibrary, System.Data, System.Linq, System.Collections.Generic and VALSAVIO.Genel. The form just assigns the returned list to frm.ArtikLotlar. I considered an instance method on clsDepoLotBalans instead. I chose the model's static because both callers already work with clsArtikLotModal lists, and the model is the type being produced.

Outside this form, the supervisor screen switches to the shared helper, passing fis.KayitID. Its own cari-code lookup, which uses fis.ID, also becomes parameterized, so the two screens follow the same pattern. The per-row SEKIL_ID lookup is still one query per lot. Batching it would change more than this task needs.

A test should check several things. With satirID 0, the form still loads every open line of the order, and with satirID set it loads only that line. Lines already fully dispatched (TURU = 7 sums) stay excluded. The lot warning still lists other orders and not the current one. The depot-keeper label refreshes after a change. The leftover-lot list for a given irsaliye has the same fields from both screens, including SekilId.